The year-end conversion of old accounts to new ones (Stare_konta_na_noweMagic_C) carries over the old cost distributions of fixed assets and their copies, but not the distribution of the year's additional events. The old table of additional-event distributions (TableRozKoszDodZd_1) keeps its rows, and the new one (TableRozKoszDodZd) stays empty after the run. As a result, users lose that year's distribution of additional events when they switch to the new accounts. The conversion should also copy those rows for the chosen year into the new table, and a test should guard this.

Today the conversion procedure runs its steps in a fixed order: StanKosz, then RozKosz, then RozKoszK. Each step rewrites one family of old tables into the new ones for the year held in vRok. The test class mirrors this. Its constructor points each old/new table pair (records, copies and so on) at salted test sources, creates the tables and empties them. Each fact then inserts one old row, runs a single step and checks the new table. Nothing in this chain touches the additional-event distribution tables, TableRozKoszDodZd_1 and TableRozKoszDodZd, so those rows are never carried over.

The fix is a fourth step alongside the others, RozKDod, driven by a Przepisanie_1 task over those two tables. The procedure needs to hold the task, run it after RozKoszK, and include it in Terminate and CloseForm like its siblings. I am keeping it as a separate step rather than folding it into RozKosz. That matches how the copies were handled with RozKoszK, and it lets the test run the one step on its own through RozKDod.Provide(procedure).Run(). The grid for Przepisanie_1 has to exist as well. It is modeled on the existing Przepisanie table, binds tableRozKoszDodZd to the old table and links the new one.

On the test side, the constructor needs oldEvents and newEvents source names built from the same salt pattern as the others. It should set the sources on both tables, create them and run a DELETE on each, before the existing copy-table setup. The cleanup must call ResetSource on both tables. Otherwise later test classes would still point at the salted sources.

The new fact should mirror the copies test. It inserts one old row with Rok 2024, Miesiac 5, KRST 493 and NrInw "C3", sets vRok to 2024, runs RozKDod, then reads Miesiac and NrInw from the new table. It expects exactly one row, formatted as "5 C3" with NrInw trimmed, because the index is probably a padded fixed-width string. The single-row count pins down that the step copies and does not duplicate. Comparing Miesiac and NrInw checks that the key fields survive the copy.

One edge worth a later look is filtering by year. The current fact uses only a 2024 row, so it does not prove that rows from other years are left out. The existing tests for the other steps probably share that gap. An extra fact with an off-year row could cover it later, if the year filter turns out to matter.